Temporary files for edit sessions land directly in the shared temp root, mixed in with other sessions' files. Leftover files from earlier runs are also not being cleared when a temp directory is created. Each session's temp objects should be grouped in their own per-lock folder, and stale files should be cleaned up when the directory is created.

Today `Create` builds a `TempDirectory` and calls `Initialize`. `CreateTempFileObjectPath` resolves the root through `base.GetTempRootResolver().Resolve(this.GetTempDirectory())` and puts random-named candidates straight into that root. Nothing separates one lock's objects from another's, and nothing in `Create` clears old leftovers. I'll have `Create` call `DeleteStaleFiles` on the new directory instead of `Initialize`. In `CreateTempFileObjectPath` I'll take the root from `GetTempDirectory().CreateSubdirectory(GetLockName())`, so every candidate path falls under a folder named after the lock. I still need to check that `CreateSubdirectory` returns a path string, or else convert its result. I also need to check that `DeleteStaleFiles` does whatever setup `Initialize` did, or the directory may be left unprepared.

For naming, `BuildCandidatePath` will use `App.OwnerGantt.TokenGenerator.GenerateRandomCode(6)` in place of `RandomNameGenerator.Generate(6)`. The rest of its behavior is unchanged: same length, and `_postfix` is appended only when `postfix` is non-null. The regenerate-while-exists loop stays as it is, now checking inside the lock subfolder. A test should confirm three things: generated paths sit under the lock-named subfolder, the postfix suffix is still right, and stale files are gone after `Create`.